When a new branch opens the sales transaction screen, its voucher settings row has no value yet in the employee-selection column. The screen then fails instead of treating that column as off. A missing setting should behave like "No", so new branches can sell right away.

The check compares VoucherSettingTBLDataGridView.CurrentRow.Cells(106).Value straight to "Yes" before it shows EmployeeSelection when EmployeeTxt still reads "Employee". The voucher defaults that a new branch gets leave that column NULL, and the cell most likely holds DBNull.Value. The comparison probably can't convert DBNull to a string, so it throws instead of simply being false. Appending & "" turns DBNull or Nothing into an empty string before the comparison. The empty string isn't "Yes", so the employee prompt stays off, and a real "Yes" behaves exactly as before. I'd rather do that than add IsDBNull branches at every call site.

The same pattern appears elsewhere. EmployeePOSBtn_Click reads cell 106, and both merge checks in the item-add paths read cell 100 against "Enable". Those get the same treatment so a NULL simply means off. A test should load a voucher settings row with NULLs in those columns and confirm there is no exception, no employee prompt, and no line merging. It should also confirm that "Yes" and "Enable" still turn the features on.